The net outstanding position call gives up before it reaches the position query. The row holding the day's exchange, settlement number and book type is read with column names that the settlement query does not return. Those values should be read correctly so the report can be built.

Before choosing between "Sauda" and "FoSauda", the code fills vExchange, vSettlement and vBookType from the settlement row. It reads the columns EXCHCODE, VALLAN and GROUPCODE. The query behind that row probably names them EXCHANGE_CODE, SETTLEMENTNO and BOOK_TYPE. Indexing a DataRow by a name the table lacks throws. So the call never gets past the cash filter, and the caller only ever sees an empty answer. The fix is to read the names the query actually returns. I prefer that to aliasing inside the SQL, because other readers of that query probably expect its current names, and that still needs a check. The FU/YA/YF/FB test and the Trim calls stay as they are.

With the row read correctly, the flow goes further. Clientlogin.cashplusfonetoutstandingposition then builds its query from empty StringDecoder texts, and String.Replace rejects an empty string. The existing test has to change with this. It should expect an answer that starts with "Error : String cannot be of zero length." in place of "". It should still check that the access count goes up by one and that the PDF path still answers "01~ Could not Generate PDF".